Opening an .xlsx/.xlsm, .doc/.docx or .pdf file through the shell does not bring up the archive view, file selection or parameters view. The handler listens for different buttons than the ones the file-open path passes in. Each file type should open its intended view again.

The reconnect click handler picks its branch by comparing sender to a button field. It goes to Parameters when the action is Parameters or sender is ParameterFileButton, to ArchiveView when sender is ArchiveViewButton, and to FileSelect when sender is FileSelectButton. The file-open code passes ExcelOpenButton, WordOpenButton and PdfOpenButton instead. The caller and the handler name different controls, so a file opened by extension probably falls through without setting DisplayModeSetting. I will point both sides at the same existing controls. BaudButton1 means archive view (Excel), BaudButton2 means file select (Word), and ModuleButton1 means parameters (PDF). Adding a new dedicated button would also need designer changes, and the shell already exposes these fields.

The Parameters branch still triggers on action == Parameters no matter what the sender is, and that stays as it is. I still need to check where else ModuleButton1, BaudButton1 and BaudButton2 are used as senders, so a real click on them does not start an unintended view switch. A test should call OnReconnectClick with each of the three buttons and check that DisplayModeSetting becomes Parameters, ArchiveView or FileSelect. For the last two it should also check that the old tab with the matching page title is removed.